Opening the worker complementary data edit form is slower than it should be. Each of the area, cargo, empresa, sede and modalidad lists is fetched from the database twice while the form loads: once to fill its combo and again to find the text for the worker's saved id. The form should read each list once and use that same data both to fill the combo and to select the saved value. The form should behave exactly as it does now, including leaving the site and modality combos empty when the worker has none.

While loading, the form fills its combos with text only. For area, cargo, empresa, sede and modalidad it calls the matching BL listing (Area_BL.Listar_Todos(""), Cargo_BL.Listar_Todos(""), Empresa_BL.Listar_Todos, Sede_BL.Listar_Trabajador_Sede(""), Modalidad_BL.Listar_Todos("")) and projects the name column into an Object array. Later, after Persona_BL.Obtener, it calls those same listings again. It searches each result for the row whose id column equals the id on BE, and sets the combo's EditValue to that row's text. That is five extra round trips on every open of a worker with a site and a modality. Division, gerencia and estado are read only once: division takes BE.Division directly, and estado is chosen by position in ListaEstado.

The cause is that the lookup code never keeps the tables it reads. The fix is to read each of these five tables once into a local near the top of the load. The combo lists are built from those locals, and the saved-id lookup later searches the same locals. This also removes a small inconsistency: the text selected in the combo now comes from exactly the rows the combo was filled with, not from a second read that could differ.

One option would be to keep the five nearly identical LINQ queries and only point them at the locals. I prefer a small local lambda that takes a table, a column name and an id, and returns the name text of the first matching row. The id column follows an "ID" + name convention in every case (IDAREA/AREA, IDCARGO/CARGO, IDEMPRESA/EMPRESA, IDSEDE/SEDE), so one expression covers them all. A shared helper in another class seems too much for something used only inside this load routine. I am not changing how Grabar maps a combo position back to an id. The existing comment says it reads its list in the same order, and that stays as it is.

Modalidad is the odd one out, because its columns are lower case: idmodalidad and modalidad. With the convention, the lambda asks for "IDmodalidad". As far as I know, DataRow column lookup by name falls back to a case-insensitive match when there is no exact-case column, so this should still resolve. It deserves a check against the real table, and it is worth confirming that no table exposes two columns that differ only by case. The lambda's first parameter is typed DataTable, so each of the five listings must actually return a DataTable. Empresa_BL.Listar_Todos and Sede_BL.Listar_Trabajador_Sede in particular probably do, but that needs confirming. The comparison d("ID" & col) = id stays late-bound, as the current queries already are.

The guards stay as they are. When BE.IdSede is 0 the sede combo is left empty and no search is made, and the same applies to modalidad when BE.IdModalidad is 0. An id with no matching row still yields Nothing through FirstOrDefault, just as it does today. Area, cargo and empresa are still searched without a guard.

A test should open the form for a worker with a known area, cargo, empresa, sede and modalidad, and check that each combo shows the matching name. It should also cover a worker with IdSede 0 and IdModalidad 0 and check that those combos stay empty, and a worker whose id has no row and check that the combo is empty. If the BL calls can be counted, the test should also confirm that each of the five listings is read exactly once per load.